The friends rooms list in the lobby does not refresh when Photon delivers a room list update, so it keeps showing stale rooms until something else redraws it. The level filter is also off. Campaign rooms at exactly the player's allowed level are hidden. Any room above the player's arena level is hidden even when it is not an arena room. Players should see every room they can actually join. Rooms created from the list should also ask for level sync.

Today `OnReceiveRoomListUpdate` is an empty handler, so incoming lobby updates never reach the UI. The fix is to call `UpdateRoomsList()` there. Besides its early `return true`, the filter predicate hides a room in two cases. One is when its GAME_MODE has the campaign mask bit and the level number is `>=` the player's campaign level. The other is when the level number is `>` the arena level, whatever the mode. The campaign check should be `>` to match the arena one, so a player can join a room at their own maximum level. The arena clause should only apply when GAME_MODE has `ArenaMask` set. Otherwise a campaign room is also tested against the arena level, which is a separate progression. I keep the existing early `return true` and the VIP filter as they are.

When creating a room I add `NEED_LEVEL_SYNC = true` to the custom properties. The room code probably reads it elsewhere, and that still needs a look. It also has to match what the test helpers build for Bob's rooms. Tests should pin down that a room list update redraws the rows. They should check that a campaign room at the player's level is visible and one above it is hidden. They should also check that a campaign room is not filtered by the arena level.